Parsing a land-type code (Ma_MDSD) that is five or six characters long throws an exception instead of producing a description. Such codes should be read as just the main land type, without a second type, and without crashing.

The parser reads Ma_MDSD as fixed slots. It takes three characters into strLoaiDat, skips one separator, and guards the read of strLoaiDatO with a length check of at least three. The next step, which advances fieldName by Substring(3), has no guard. When the input is five or six characters, one or two characters remain at that point, so Substring(3) goes past the end and throws. The fix is to put the same length condition on the advance. I could wrap both statements in a single block, but adding the matching guard to the advance keeps the change small. With the guard in place, a short remainder stays in fieldName. The later third-type read only runs when more than three characters remain, so it skips those one or two characters. The result is then a one-type description.

Tests should cover a five-character code and a six-character code, and check that neither throws and both give only the main type. A seven-character code should still give two types, a longer code should still give three, and a code with a bare trailing separator should still give two types. The comment above this code also needs rewording so it no longer says that the call throws.